Several dialogs in the editor have class names that say nothing about what they do, or say the wrong thing. The rotate dialog is called a resize dialog. The real resize dialog carries a "2" suffix. The move dialog is named as a help dialog. Boolean, anti-alias and fill-interior are named as generic options or action dialogs. The model compression enum also has a bare "2" suffix. Anyone reading MainForm or the selection tests has to open each dialog to learn what it is. I want every type named for its purpose, with no change in behaviour or in the file format.

Right now the selection tests construct `HelpDialogB` and expect it to shift a voxel from x=1 to x=2 after `xTextBox` is set to "1". That is a move. `ResizeDialog` is checked on `zAxisRadioButton` and turns a 4×2×1 grid into 2×4×1, which is a rotation. `ResizeDialog2` is the one that actually scales by percent or by voxels. `TransformOptionsDialog` blends colours, so it is anti-aliasing. `SelectionActionDialog` fills an enclosed interior, and `OptionsDialog` applies a union. The tests read correctly only because their method names explain what the misnamed classes do. In MainForm the "new" menu item opens `ProgramInfoDialog`, and the options item opens `OptionsForm2`.

The fix is to rename the types themselves to `RotateDialog`, `ResizeDialog`, `MoveDialog`, `AntiAliasDialog`, `FillInteriorDialog`, `BooleanDialog`, `NewModelDialog` and `OptionsWindow`. I am not adding comments or wrapper factories. The rotate class's summary already says it rotates the selection or the whole document, so only its identifier is wrong. The swap between the two resize names is the awkward part. The old `ResizeDialog` must become `RotateDialog` before `ResizeDialog2` takes the freed name. Otherwise a half-finished rename compiles against the wrong class without any error. I will go through every call site for both names in one pass rather than trusting that the compiler catches a mistake.

For the enum, the "2" on `CompressionMode2` was probably there to avoid `System.IO.Compression.CompressionMode`. The voxel grid tests use both in the same file, with `CompressionMode.Compress` passed to `DeflateStream`. `ModelCompression` avoids that clash without a meaningless suffix. The members and their order stay `NoCompression, BestCompression, Default`, and the underlying type stays `byte`. The first byte written to a model file is therefore unchanged, and existing files still load. The options field `CompressionSetting` is marked `NonSerialized`, and its saved form is the string twin built from string resources. Renaming the type should therefore not disturb stored options, though I still want to confirm that nothing else persists the type name.

I am leaving the MainForm click handlers such as `HelpDialogItem_Click` and `ResizeItem2_Click` under their current names for now. They are probably wired by name in the designer code, and renaming them is a separate and riskier edit. The control names inside the dialogs, such as `xTextBox`, `btnOk`, `cbMetrix` and `rbOpaqueBorder`, also stay as they are. The tests find controls by those strings, and changing them would widen this rename into behaviour.

Besides MainForm, the other places that need updating are the undo manager's undo and redo paths, where a local holds the document encoding, and the options class, where the enum feeds the compression string. The app tests and voxel grid tests write the compression byte or take the enum as a theory parameter. The designer partial of each renamed dialog, and any resources keyed by class name, still need a look. A form's `.resx` is usually tied to the type name, and a stale one would silently lose layout or strings.

The selection tests should keep exercising exactly what they do now, only under the new names. Move shifts the model, then after undo and select-all shifts the preview. Resize halves to 2,2,2 and stays undoable. Rotate swaps the X and Y sizes. Anti-alias produces the blended `Voxel(128, 0, 128)`. Fill interior gives blue, or red with the opaque-border option. Boolean applies only on OK. The load tests should go on writing `ModelCompression.NoCompression` as the first byte and reading it back, which pins down that the on-disk value did not shift.